When both best scores are uploaded together, after a name change or in the other path that refreshes the UI and re-sends both, one of the two leaderboard entries gets the wrong security code. The code for each score is always built with whichever mode key is active at that moment, not the key that matches the score's slot. So a normal-mode score sent while hard mode is on, or the reverse, arrives with a code that does not match its slot. Each uploaded score should carry the code for its own mode, whatever mode the player is in.

Right now the private `getSecureString(int data)` builds its input from the score plus either `secretHashHC` or `secretHash`. It chooses between them by calling `getHardMode()`. The public `getSecureString(int data, int length)` wraps it and trims the result to the requested length. Every caller in this class passes 3. Because the mode is read from global state inside the helper, the helper hashes with whatever mode is active, not the mode of the score it is given.

That is harmless when the score matches the current mode, as in the end-of-game branch that uploads only `bestHardScore` under `hardMode` or only `bestScore` otherwise. It breaks in the two places that upload both scores back to back: after the player name is set, and in the block that updates the dragon points and re-sends both scores when `playerName != DEFAULT_PLAYER_NAME`. There, `bestHardScore` and `bestScore` are hashed with the same key, so whichever score does not match the current mode gets a code that does not fit its `_topScoreType` slot.

I want the mode to be an explicit argument that travels with the score. I'll add a `bool hardCore` parameter to both overloads, pick the key from it instead of `getHardMode()`, and have every caller say which mode the score belongs to: `true` next to `bestHardScore` and `HARDMODE_SCORE`, `false` next to `bestScore` and `NORMALMODE_SCORE`. An alternative would be to flip the global mode around each call, or to infer the mode from the score type integer inside the helper. Flipping mode is fragile and has side effects. Tying the helper to `_topScoreType` would mix the upload concept into a generic hashing routine. A plain boolean keeps the helper pure and makes each call site say what it means. In the end-of-game branch I could pass `hardMode` directly, but a literal matching the score variable reads more clearly and cannot drift from the slot.

Changing the public signature breaks other callers, so they all need updating. `UIManager` builds the hash shown on the main menu and lost menu from the best score it is given. That best score comes from `getBestScore()` and probably follows the current mode, so passing `getHardMode()` there keeps the on-screen code as it is today. I'll also update its comment to say the mode's key is used. Any other caller of the two-argument form will fail to compile, which is useful, because each one has to decide which mode it means. It is still worth searching the project for other uses.

One edge case is a score of 0 in both modes, which is what a fresh player uploads on first naming. Before, both rows got identical codes. Now they differ by slot, so anything that assumed one shared code per value needs a look. The hash trimming by `length` is unchanged, so code length and format stay the same.

The existing play test sets the name "Ann", waits for two `BestScore` rows, and asserts that each row's `securityCode` equals `getSecureString(0, 3)`. That no longer compiles, and it never told the slots apart. It should check each row against the code for that row's own mode, keyed off the `slot` column. Slot 1 is probably hard mode, since the test's other assertion expects slots 0 and 1. The check that both slots are present stays. Ideally the test would also run while hard mode is active, to prove the result no longer depends on the global mode.